Tidy up a few casts in the image-saving web component that make the code harder to read than it needs to be. The JPEG subsampling setter clamps the upper end with a bare number cast to the enum. The TIFF colour-space getter and both save calls cast values to types they already have. Replace these with clearer forms, and leave the component's behaviour exactly as it is.

The JPEG subsampling setter clamps out-of-range input to 0..2. It compares `(int)value > 2` and assigns `(JpegSubsamplingKind)2`, which hides which named member 2 stands for. I plan to compare and assign against `JpegSubsamplingKind.YCbCr444` directly. That only preserves behaviour if YCbCr444 has the underlying value 2, and the comment in the setter says the range is 0 to 2. I need to check the enum definition before relying on that. Enum comparison uses the underlying integer, so the upper bound stays the same. I am leaving the lower-bound check as it is.

The `TiffColorSpace` getter casts `_TiffColorSpace` to `TiffColorSpaceKind`. I am dropping that cast, which assumes the field is already of that type; I should confirm its declaration. In both save paths, the results of `_ikFile.SaveImageToFile` and `_ikFile.SaveImageToRawData` are cast to bool. The casts only compile away cleanly if those methods return bool, which I should confirm too. Nothing else should change: error propagation and the RawData handling after a failed save stay put. A test should pin the clamping: values above the top enum member become YCbCr444, and negative values become 0.